The MGCPCB interop interfaces (IMGCPCBFormat, IMGCPCBGeometry, IMGCPCBGui, IMGCPCBHole, IMGCPCBLayerProperties, IMGCPCBMountingHole, IMGCPCBNet, IMGCPCBPad and their neighbours) are declared as though they were compiler-embedded copies of the tool's COM types. That marking makes them local types that other assemblies cannot use, so code outside this assembly cannot take or pass these interfaces. They should be ordinary, shareable interop declarations that other assemblies can reference directly, while still binding to the tool's type library by their existing GUIDs.

Each of these ComImport interfaces currently carries a TypeIdentifier attribute next to its Guid. Most use the bare form; IMGCPCBFormat spells it out as TypeIdentifierAttribute. The runtime reads that attribute as a sign that the type is a no-PIA, compiler-embedded copy. Such types count as local to the assembly that declares them, so other assemblies cannot use them. That is the problem. This file is meant to act as a shared interop surface, but the attribute claims these interfaces are private embedded stubs. The enums in the companion file have the same issue and are handled the same way, and its doc comment now says these types carry no TypeIdentifier for this reason.

The fix is to drop TypeIdentifier from every interface and keep ComImport and the GuidAttribute exactly as they are. The GUID is what ties each interface to the tool's type library, so it must not change. One alternative is to leave the attribute in place and rely on type equivalence across assemblies. That goes against the intent here: consumers should simply reference this assembly. I make no other change to the interface shapes, DispIds or inheritance, for example IMGCPCBMountingHole still extends IMGCPCBPadstackObject. I also need to sweep the rest of the file past the hunks I touch, plus any other interop files, so that no stray TypeIdentifier is left on a type that others share.

A test should confirm two things. First, none of these interfaces or enums carries TypeIdentifierAttribute, while each keeps its original Guid value. Second, a separate test assembly can compile against these interfaces and pass them through public signatures. A live COM cast against the running tool would probably also be worth checking by hand.